The player's current element is stored as a raw int, so code such as the hit knockback check has to cast the element enum to int before comparing. Element values should be handled through the enum type itself, so that element checks are typed and comparisons cannot be made against arbitrary numbers.

Right now HitPoint imports AppDefine only to reach ElementDefine. The knockback branch fires when the owner's MonsterBase is not in STUN and the attacker's PlayerCtrl info.nCurrentElement equals (int)ElementDefine.eElement.Earth. The int cast exists only because nCurrentElement holds a number. MonsterBase has the same kind of import, marked for ElementType. Once the field carries the enum and ElementDefine no longer needs that namespace, both the cast and the using directive go. Keeping the cast would not compile against an enum-typed field. Keeping the using would probably fail if AppDefine no longer exists.

I compare the enum directly rather than keeping an int field with a helper. Direct comparison lets the compiler catch mixed comparisons. Every other place that reads or writes nCurrentElement, including any stored or obscured value, still needs a look so it uses the enum. A test should pin down three cases: a hit from an Earth attacker knocks back a monster that is not stunned, a stunned monster is not knocked back, and a hit from any other element is not knocked back.